Exporting from the tables form (the export command on tabs 0 to 4) writes the wrong table or fails outright. On the first tab the grid can show a table from DsArcPensDip, such as Anagrafe, but the export still looks the name up in DsStipendi. On the DsArchivi, DsPensione and DsStipendi tabs the export breaks before writing anything. Each tab should write exactly the table its grid is showing, under that table's name, and end with the single confirmation message.

On tab 0 the code takes GrdTabelle.DataSource.ToString, which for a DataTable is its table name. It then writes DsStipendi.Tables(Archivio). That only works while the grid still shows DsStipendi's contributory table. Once the user picks a DsArcPensDip table, the lookup either finds nothing, for a name DsStipendi lacks such as Anagrafe, or finds a different table that happens to share the name. Tabs 2, 3 and 4 assign GrdArchivi, GrdPensione and GrdStipendi.DataSource, which are DataTable objects, straight to the String Archivio. That conversion probably throws, so nothing gets written.

For tab 0 I will stop looking the table up and call WriteXml on the grid's DataSource, cast to DataTable. The name from ToString still builds the file name. This writes what is on screen whichever dataset it came from, and it avoids adding a second lookup into DsArcPensDip. For tabs 2 to 4 I will only add .ToString. Their grids probably show tables of the same dataset that is then looked up, so the existing lookup by name should hold. I will also update the tab 0 comment so it says the table shown is the table written.

The test should select each tab in turn and pick an item in the matching list: Anagrafe on tab 0, ImportoMassimoPensionabileContributivo on tab 2, Pensione on tab 3 and TabMansione on tab 4. It should click export and expect exactly one dialog each time. It should then read the files back and check that they hold the expected rows: an Anagrafe record, a 2024 ceiling, and the TabMansione rows.